Several UI test classes each carry a private copy of the same two helpers. One answers modal dialogs that pop up during an action. The other raises a control's protected event method by reflection. The copies have already drifted apart: one checks visibility and one doesn't, and their signatures differ. Tests should share a single definition so the behaviour is consistent and fixes happen in one place.

In MiscTests, `Dialogs` snapshots `Application.OpenForms`. It runs the action while a 100 ms timer hands each new modal, visible form to `answer` once. `Raise` finds a non-public method by the argument's type and invokes it. AttendanceMarksTests has the same dialog logic under the name `Answering`, but without the `Visible` check. StudentsTests' `Raise` takes no args and always passes `EventArgs.Empty`. GridTests has its own copy too. MessagesTests probably does the same job through a `CallProtected` helper. I'll move one `Dialogs` and one `Raise` into the shared TestSupport module, make them public, and delete the private copies.

The shared `Dialogs` keeps the `Visible` check. Otherwise a modal form that is not yet shown could be answered before it is visible. `Raise` takes an optional args value that defaults to `EventArgs.Empty`, so the StudentsTests two-argument calls and the three-argument calls both still compile. The reflection lookup stays keyed on the runtime args type. Callers in AttendanceMarksTests must switch from `Answering` to `Dialogs`, including its `Yes` helper. `StartHost` uses in MessagesTests move to `StartProcess`, which still needs a look to confirm it exists. The existing tests are the check: they should pass unchanged against the shared helpers.